When a record is updated by someone other than its creator, the check that should fall through to the creator's user data exits early whenever the config lookup returns an empty list. The early exit should only happen when that lookup actually finds a matching row.

Right now, when `rec.UpdatedBy` differs from `DB.CreatedBy`, the code calls `DTO.Config` for the updater and returns `DB` whenever the result is non-null. If `DTO.Config` hands back an empty list rather than null when nothing matches, and it probably does, then the guard is always true. In that case the `DTO.UserData` lookup on the creator and the `IsActive`/`IsDeleted` handling after it never run. The fix is to require `record.Count > 0` as well as a non-null result. Then both null and empty results fall through, and only a real match short-circuits.

The same null-only test appears in many sibling model classes, some phrased as `!= null` and some as `== null`. Each needs the same empty-list treatment so they all agree. A test should give `Config` an empty list and check that the user-data path runs. It should also check that a list with at least one entry still returns `DB` early.